Redeeming a competition code fails when the server's reply leaves out the trailing "used" field and sends only validity, country and origin. A valid code like that should still count as a success and report CodeSuccess, not break the redemption. Players with such codes currently cannot enter the competition.

When a competition code is valid, WebCalls splits the reply and copies values[0] through values[3] into MainMenu's Competition_CodeValid, Competition_CodeCountry, Competition_CodeOrigin and Competition_CodeUsed. A reply with only three fields makes the values[3] read go out of range, so the call never gets as far as sending CodeSuccess. I will guard that read: when there is no fourth value, Competition_CodeUsed becomes null. I am not inventing a default such as "0", because that would claim the code is unused when the server said nothing about it. Replies with four or more fields keep working exactly as they do now.

In the web call test I will add a code, COMP3, which the test's fake responses probably answer with three fields. The expected receiver list gains a second "CodeSuccess" in the matching position. I will place COMP3 before COMP1 so that COMP1 is still the last competition code to run. That way the final assertion on the MainMenu fields, which expects "true", "GB", "store" and "0", still checks a full four-field reply and is not hit by the null from COMP3. The fake server data needs a look to confirm that COMP3 really returns a three-field reply.